A poison whose duration is a whole number of its tick periods sometimes deals one tick too few. The final tick can land a frame late, after the condition has already been removed, so it never happens. Every period of the duration should deal exactly one tick, with the last tick on the frame the condition ends.

updateConditions counts each condition down by a fixed step, 0.1 per scaled second. For a poison it also lowers conditionCooldown by that step and ticks once the value reaches zero or below. The step is a float, though, so repeated subtraction rarely reaches zero exactly. After what should be n steps, the cooldown can still be a tiny positive amount, and the tick moves to the next frame. On the last period that next frame never comes, because the condition's own time has run out and it is removed. A duration of 24 with period 6 ought to deal four ticks but can deal three.

I'd rather not rewrite the countdown in integers, since that touches every caller. Instead I'll treat a tick as due once the remaining cooldown is under half a step. That soaks up the rounding drift without ever firing a whole frame early. The reset back to conditionCooldownOG stays as it is. A test should apply a poison with period 6 and duration 24 to a crewman, then check one tick after the first period, three after three periods, and the fourth tick on the frame the condition ends. I'll update the doc comment to describe this.